Power-ups never appear on the seventh spawn point of the active arena, because only the first six of its seven points are ever picked. Power-ups should be able to land on any of the active arena's seven spawn points, so the whole arena gets used.

In the power-up spawn routine, the spawn index comes from UnityEngine.Random.Range(spawnvalue, spawnvalue + 6). The integer overload's upper bound is exclusive, so the arena's last spawn point at spawnvalue + 6 is never chosen. The comment above it even says so. I change the upper bound to spawnvalue + 7, which covers all seven points and still stays inside the active arena's block. That assumes each arena owns seven consecutive AISpawns entries starting at spawnvalue, which is how ActivateEnv probably sets it; I should confirm that. I also rewrite the comment so it no longer describes the off-by-one.

The AI's random-roam target should use the same arena range. At present it draws from the full AISpawns array, so it can wander into inactive arenas. To let it read the arena's starting index, spawnvalue becomes internal. A test should call the routines many times and check two things: every random target's parent is the active arena, and the power-up positions reach exactly the seven spawn points of that arena.